Entering a negative amount in the transaction dialog goes wrong when it is typed the way a person types it. The box holds a lone "-" for a moment, and that text is not a number. A negative amount has to come out right after it is typed keystroke by keystroke. Editing a void transaction also shows a confirmation that wrongly calls it "reconciled", so the wording needs to say "void".

The txtAmount binding updates on property change and parses the text as currency. A lone "-" probably fails that parse midway through typing, so the amount can go wrong or fail before "-2" is complete. The same gap shows up in the account opening balance. I want a shared parse handler on the binding that lets the half-typed minus through. That is better than switching the binding to update on validation, because the live update stays in place. In the void-edit path of the main form, the MessageBox text says "reconciled" where it means "void", so I am correcting the string.

The test types "-" and then "-2", and asserts on the stored amount. The cancel test now also answers a Yes/No message with No. To do that it turns on ClickShowVoidTransactions, selects the first row and calls EditTransaction. It asserts that the second recorded message is the exact new "void" wording, and that no dialogs are left unanswered. Answering No keeps the transaction void. The dialog harness now records any exception an answer throws and cancels the dialog, so a broken answer fails the test rather than hanging it.